Gravitational acceleration is hard-coded as the literal 9.81f in many sizing calculations. The rad/s-to-rpm factor 9.549296f is repeated the same way. This file's opposing-torque calculation uses the literal for gravity twice. Each of these values should be defined once and used everywhere, so that results stay consistent across mechanics and motor sizing and a later change to either value happens in one place.

In this file the opposing-torque step computes MoppQ1 and MoppQ2 as plus and minus half of ConversionDia times the sum of OpposingForce and CoefficientFriction·LoadMass·9.81f. Mopp is then taken as the larger magnitude of the two. Gravity is written out as a literal twice, and the same literal is scattered through the other mechanics types, including the inclined lead-screw and pinion calculations. The speed factor 9.549296f is also repeated across motor and reduction code. Nothing ties these copies together, so one edit could silently diverge from the rest.

I'll use a shared Utility.GRAVITY constant here and in the sibling mechanics files, and Utility.THIRTYBYPI for the rpm factor. The pinion code declares a local const G, so the shared value probably has to be a compile-time const rather than a static field. I'll keep it at 9.81f so every result is numerically unchanged. A test should check that MoppQ1, MoppQ2 and Mopp for a known input match the values the literal gave, and that MoppQ2 stays the exact negative of MoppQ1. Other remaining literals still need a search.